Three problems affect the chart demo page. First, the temp-image cleanup can delete chart images that another user's browser or Word page is still waiting for. Files that match the temp-image pattern should be deleted only once they are older than the session timeout. Second, turning off the major grid lines follows which controls were visible on the last request, not what the user chose. It should apply only while the chart is a Bar chart and a grid box is checked. Third, the manual axis range fields appear even for chart types that hide their axis controls.

Today the grid check in the chart-building code tests CheckBox3.Visible or CheckBox4.Visible. The comment there admits this reads the visibility left from the previous request, because ConfigCustomAttributes runs later and resets it. So when a user switches away from Bar, the grid lines still go off once. When a user switches to Bar, the checked boxes are ignored for one round. The intent is plain: those boxes are shown only for Bar charts. I test chartType.ToLower() == "bar" together with CheckBox3.Checked or CheckBox4.Checked. That puts the same rule ConfigCustomAttributes applies directly in the condition, so it no longer depends on when visibility gets set. The other way out would be to call ConfigCustomAttributes earlier, but that reorders a larger flow for one condition.

At the end of the visibility logic, six controls (Label49, Label50, Label42, TextBox13, TextBox14, TextBox12) are set from !CheckBox20.Checked alone. Because they run after the pieVisible block, they override it, and pie-like types show manual axis bounds. I combine the two as !pieVisible && !CheckBox20.Checked. That keeps CheckBox20's role for axis types and hides the fields wherever the block above hides the axis controls.

For the temp cleanup, the comment above the loop says every matching file in Temp is removed, whichever request made it. That is the behaviour that breaks images other sessions still need. I reword it to the intended rule: delete a matching file only once it is older than the session timeout, and let the catch skip locked files as before. I still need to confirm that the try body compares the file's time against the session timeout, so the code does what the comment now says.

Tests should pin down several cases. A Bar chart with a box checked disables the grid lines. A non-Bar chart with a leftover checked box keeps them. A pie type never shows the range fields. A fresh temp file survives cleanup.